The asset depreciation code does not build cleanly against the booking balance manager's calculation result. Every place that calls BuchungBilanzManager.Berechnung checks for success, but the callers use different names for that success value: Success, EverythingFine, OK and Erfolgreich. The result type should have one agreed success value, and all callers should check against it. Special, annual and IAB postings must still be saved only when the calculation succeeds and the posting is new or changed.

In this file, four places build a posting and then call mgrBuchungenBilanz.Berechnung with the period end zr.Ende: the Sonder-AfA booking, the Jahres-AfA booking, and two IAB Abzugsbetrag bookings. Each place saves the posting only when the result equals BerechnungResults.Success and the posting is new (Id == 0) or Changed. Other callers in the library test the same result against EverythingFine, OK or Erfolgreich. Those are probably all meant to be the same success value, so the callers are not consistent with each other and most likely not with the enum as it is now defined. The enum itself still needs a check, but the value all callers should now compare against is BerechnungResults.None.

I am only swapping the compared member. I could add aliases to the enum so that the old names still compile, but then there would be several names for one outcome, and that spread is exactly what caused the mismatch. So every call site switches to None, and the surrounding logic does not change: the Id == 0 || Changed gate stays, and the remark that an unchanged rerun causes no database writes stays true. The other files need the same switch, together with a few related cleanups there.

One edge case bothers me. If None is the enum's zero value, then a default or uninitialised result would count as success. I need to confirm that Berechnung always returns an explicit value and that its failure cases map to non-zero members. A test should show that a successful calculation leads to the posting being saved, that a failed calculation leaves nothing written, and that rerunning with unchanged data performs no writes.